The loyalty check counting code holds each check's pending count in a local named `num` in three places: the retain path, the release path and the pending query. The other logging and dialog code uses names just as vague (`text`, `a`). Anyone reading the retain/release logic has to work out what `num` stands for. I want these locals to say what they hold, so the reference-counting logic and its debug log lines read clearly. Behaviour, locking and log output must stay exactly as they are.

Today the retain path takes `lock_object` and reads `mPendingCounts` for the check into a local `num`. If an entry exists, it pre-increments `num`, stores it back and logs "***COUNT = {1}" with it. The release path reads the same way. If `num - 1` is at or below zero, it removes the entry and sets `last`. Otherwise it pre-decrements, stores and logs. The pending query returns whether `num > 0` for an existing entry. The logic is sound. The only trouble is that `num` tells the reader nothing, while the nearby comments already talk about "count" and "pending".

I'll rename the local to `pendingCount` in all three methods, matching the `mPendingCounts` dictionary it comes from. I considered giving the count-handling code shared helpers, which the repetition hints at. But that would change structure inside the locked sections, and here I want a change with zero risk. So every expression stays the same: `++` before the store, `pendingCount - 1 <= 0` for removal, `> 0` for the query. The format strings and arguments passed to `GetLogWriter().Write` also stay as they are, so log output is byte-for-byte the same. The nearby renames elsewhere (`logLine`, `sourceTermId`, `args`, `result`, `card`, `fieldText`, `sender`) follow the same idea and touch only names.

There are no edge cases to add. Since the renamed locals are scoped to each method, nothing outside the methods touches them, so no callers change. Existing tests still apply. If coverage is thin, a test should pin down that repeated retains followed by matching releases leave the check not pending, that the final release reports `last`, and that extra releases on a missing key do nothing.